When a subfolder fails to copy, PrilaRio still exits with 0, so a failed backup looks successful. A broken subfolder should not stop its siblings from copying, but the run should end with a failure code. Progress output should also work when it goes to a pipe, as in a scheduled job.

DirectoryCopy recurses into each subfolder but ignores what the recursive call returns, on purpose, so that one bad subfolder does not stop the others. It then ends with return 0. So a -1 from a nested failure, or a -100 from a cancel deep down, never reaches the top. I keep the loop going and carry the worst code in a local result, using Math.Min over each child's return. Since -100 is below -1, a cancellation wins over a plain error. The function then returns result instead of 0. The early return -100 inside the loop and the catch's return -1 stay as they are. I probably still need to check how the caller maps -1 to the exit code.

Separately, update calls ClearCurrentConsoleLine, which probably uses cursor positioning that breaks when output is redirected. So I guard it with Console.IsOutputRedirected, as in the DeleteOldBackups tool. For a test, I put a plain file where destination folder "a" should go. The run should then exit with 255, print the copy error and the "Występowały błędy" summary, and still copy sibling "b".